The consent client always reaches the backend address fixed for the selected environment, so it cannot be pointed at another backend, for example one running on this machine. We want a configurable backend address that overrides the environment's when set. That lets tests and local runs exercise the real REST path against a local server.

Today the REST client service reads the environment setting and looks it up in UrlForConfig. An environment missing from that map throws KeyNotFoundException, and nothing else can change the address. Because of this, the test app swaps out IRestClientService for a fake backend, and the real HTTP client never runs. I am adding a string configuration key next to the other consent keys. It is built with CreateConfigurationKey under the consent status service name and defaults to null, meaning "use the environment's address". The client uses the configured value when it is non-null and falls back to the map otherwise. So the missing-environment exception still applies, but only when no override is set.

I am choosing a configuration key over another constructor parameter or an added map entry. The client already reads settings through IConfigurationService, so tests can set the key on their own store. The test harness then sets the key to a local backend's Url, stops registering the fake, and disposes the backend. Since replies now come back on another thread, tests need to wait for pages to appear. A test should pin down that the override wins over the environment, and that null falls back to the map.